The handbook data cannot say which attributes belong to an attribute group, yet callers need that list to lay out grouped handbook or attribute views. Asking about an unknown group must not break those callers: it should just give no attributes.

Today the handbook data class holds two maps: m_HandbookDic of handbook entries by uint and m_AttrSpriteDic of sprite names by attribute byte. GetAttrSpriteName falls back to string.Empty on a miss. Nothing maps a group id to its member attribute ids, so there is no lookup to answer. I'll add a byte-to-List<byte> dictionary next to the sprite one and a getter by group id in the same TryGetValue style.

On a miss I return a fresh empty list rather than null, because callers probably iterate the result straight away without a null check. A shared static empty list would be cheaper, but a caller could then add to it and alter every later result. For a known group I hand back the stored list itself. Filling the new dictionary while the handbook config loads still needs a look. A test should check that a known group gives its ids in stored order and an unknown group gives an empty, non-null list.